The controller layer now needs real stores and managers: error log, maintenance settings, recorded internal data, sensor histories, system state and gateway upload. Some of these types do not exist yet, and some namespaces hold only empty placeholders. Every unfinished member should fail with a message that names which piece of outstanding work will fill it, so an unimplemented path is easy to trace.

Today this file only declares empty internal placeholder classes so that namespaces such as PJAW.Activation, PJAW.RemainingCapacityInfo and the six sensor-log namespaces exist. The new controller files bring real types into the log namespaces, such as TemperatureHistoryList and BrightnessHistoryList, so those placeholders are redundant and I drop them. RemainingCapacityInfo goes too. I still need to check that nothing imports it, or that it is declared elsewhere. MonitorInformation and the two RemoteInterface placeholders stay as they are. SystemManager returns a LicenseType and checks whether a gateway server is set, so I add the LicenseType enum to PJAW.Activation. I also add a serializable GwSettingConfig in a new PJAW.GatewayConfig namespace with ServerAddress and DestinationType, where "1" means a server and anything else a terminal.

Many members throw NotImplementedException. I don't want free-text messages scattered across files. Instead I add a public static Pending class with three string constants: device communication, histories, and settings. Each throw names one of them, which keeps the messages consistent and searchable. A test should check that the project builds with the placeholders gone. It should also check that an unfinished member, such as ErrorLogManager.Add, throws NotImplementedException with the matching Pending text. Finally, MaintenanceSettingManager.Delete should return Success rather than throw.